Several helpers in this Word-processing library misbehave. Clearing page setup formatting and the method that makes editable ranges editable by everyone change the document in memory but never write it back, so callers see no effect on disk. The bookmark walk that casts in-between siblings can run off the end when the end paragraph is never reached. The delete-between-paragraphs loop reads the next sibling after the current node may already be gone. One catch block discards exceptions without a trace. These operations should persist their changes, stop cleanly, and record failures.

Four problems sit in one file. The bookmark range walk steps from startParagraph through NextSibling until it hits endParagraph. The comment says it has no null check, unlike the path overload. If endParagraph is never a later sibling, for example because it sits under a different parent, curNode becomes null and the next iteration throws. I want to add a null check to the loop condition, matching what the path overload probably already does, and update the comment.

In the loop that deletes table, row and cell nodes between two paragraphs, startParagraph moves on by reading startParagraph.NextSibling after the node may have been removed. A removed node has no sibling, so the walk probably ends early or stops on null. I will read the next sibling at the top of each iteration, before any removal, and move on to that saved node. The while condition still compares endParagraph.NextSibling to the current node's next sibling and checks for null, so the stop point does not change.

Two methods build a Document and change it, one setting EditorGroup to Everyone on each editable range and one calling PageSetup.ClearFormatting. Neither calls Save, so the change is lost. Each will save to the path it loaded from, currentFilePath and wordFilePath. One catch(Exception) block is empty, and I will log ex.Message through LogHelper.WriteLog. Tests should check three things: a reloaded file reflects the cleared page setup and the Everyone editor group; a range delete spanning tables removes every node up to the end; a bookmark whose end is not a later sibling no longer throws a null reference.